In multiplayer track building, when a placement message arrives and there is no current piece, the fallback spawns a piece and places it at once, before the piece is ready. Separately, the undo relay sends the wrong value to other players. Placement and undo should stay in sync across clients.

In the else branch where there is no current piece, the code calls NewLanePiece, sets CurrentPiece's position and euler angles, logs "No current piece", and then falls through to PlaceTrackPiece. If creating the piece is really asynchronous, CurrentPiece may not be the new object yet when its transform is set and it is placed. SpawnLanePiece is probably a coroutine that does this creation, so I'll start a coroutine that yields on SpawnLanePiece. Once it finishes, the coroutine applies x, 0, z and the angle, then calls PlaceTrackPiece. The else branch must then return right away, so that PlaceTrackPiece does not also run synchronously on a piece that isn't ready. The normal branch still reaches PlaceTrackPiece as before.

In the undo path, SendUndoRequest passes trackNum, but what the receiver needs is probably rand. The comment says receivers run UndoAt without sending the undo again, so the value sent has to be what UndoAt uses to stay in step. I still need to check what receivers do with that argument. A test should cover two things. First, a placement with no current piece should end with exactly one placed piece at the given position and rotation. Second, an undo should produce the same state on both clients.